Several API response models drop fields the server already sends, so the client cannot read them. Past fortune answers carry no answer number to match against the user's own answers. The level-up response loses how much amethyst was granted. Big arcana data loses its name, level and master-mode flag. Event banners leading to a battle have no named type value. These models need to carry this data so screens can show it.

These classes are plain [Serializable] data holders, so any JSON key without a matching public field is probably just dropped when deserialized. OldAnswerList has only id, text and ods, so there is no way to pair an old answer with UserAnsList.number. The status model that holds amethyst has nothing for the amount granted on level-up. The big arcana class has only isNew and friends, so name, bigArcanaLv and isMasterMode never arrive. I'll add public fields named exactly as the server keys, since the serializer matches by name. I'm keeping isMasterMode an int flag (1 means master mode), not a bool, so it matches the friend-side FriendBigArcana, which uses the same int form.

BannerInfo's type is an int meaning 1 for in-app and 2 for web. I want an event battle banner to be recognisable without scattering a literal 2, so I'll nest an enum with that value inside the class and leave the field an int so the data keeps parsing. getAmethyst is uint, like gold and amethyst. Fields the server leaves out will default to zero or null, so callers should treat 0 as "none". A test should deserialize sample JSON and check that number, getAmethyst, name, bigArcanaLv and isMasterMode come back with the sent values.